The invoice-format code in the practice schema table module no longer builds: it sets the invoice format storage style to values the storage-style enumeration does not define. Cleared, legacy and current invoice formats each need to record a valid storage style so saved rows can be read back correctly.

When the invoice format is cleared, the table module sets `invoice_format_storage_style_KEY` to `InvoiceFormatStorageStyle.NotApplicable`. When a format is stored, it picks `CompressedBinarySerializedDataSet` for non-legacy data and `CompressedXml` when `IsLegacyDataSet` is true. The enum only has `Unknown`, `NotStored` and `CompressedDocumentData`, so none of those three names resolve. The existing members already fit two of the cases. A cleared format, with an empty string and a null compressed column, is `NotStored`. The current compressed payload is `CompressedDocumentData`. Legacy XML has no existing member, so I add `CompressedXml = 4` to the enum rather than folding it into the document style, because the read path has to tell the two gzip formats apart.

The column descriptors for the storage-style key and `description` are marked `ReadOnly`. This code writes the key, so those descriptors need to become writable. Whether value 4 also needs a row in a database lookup table still needs a look. Tests should pin down three cases: clearing sets `NotStored` and a null compressed column, a legacy dataset sets `CompressedXml`, and any other dataset sets `CompressedDocumentData`.